The shop view models call `Utility.Instance.ShowAlertDialogAsync` with an inconsistent named argument for the dialog host. One file passes `hostDialogName:`, another passes `dialogHost:`. This should be unified so every error alert opens on the shop dialog host through one parameter name, `identifier`, and the calls keep compiling as the shared helper's signature settles.

In this view model, three catch blocks log the exception with the product code and name. Each then shows an error alert through `ShowAlertDialogAsync`, passing the translated title, `ex.Message`, an empty string, and `hostDialogName: SHOP_DIALOG_HOST`. A sibling view model makes the same call with `dialogHost: ShopTabsViewModel.SHOP_DIALOG_HOST`. Two spellings for one concept means at most one can match the helper's actual parameter. The fix is to use the single name `identifier` everywhere, which is probably what the helper in `Utility` is declared with (or is being renamed to). I still need to check that declaration.

I am keeping named arguments rather than switching to positional ones. The helper probably has several optional parameters, and a positional call could quietly bind the host to the wrong slot. The host constant and the messages stay the same. Other callers of `ShowAlertDialogAsync` across the project still need a search for leftover old names. The build is the main test. A check that an error in these handlers opens an alert on the shop host would pin down the behaviour.